Content downloads can misbehave in two ways. For large content, the socket timeout derived from the content length comes out wrong. If the connection closes before the whole file arrives, the receive loop can spin forever instead of failing. Large downloads should get a sensible timeout, and dropped connections should fail with a clear error.

In downloadContent, SOCKET_TIMEOUT is computed as (int)packager.ContentLength / 1000. The cast binds before the division, so a length past int's range is truncated first. That can yield a negative or nonsense timeout, which then goes to SendTimeout and ReceiveTimeout along with MIN_SOCKET_TIMEOUT. If I divide the long first and then cast the quotient, the value stays correct for any realistic size. I'm not clamping it; the quotient only overflows for absurd lengths.

The receive loop runs while totalRead < total and adds whatever reader.Read returns. When the peer closes early, Read returns 0 on every call, totalRead never grows, and the loop never ends. I'll throw EndOfStreamException with a clear message as soon as a read returns zero. Retrying or quietly breaking would leave a truncated file that looks complete.

Callers probably need a look to confirm they handle this exception. A test should close the stream partway through and expect the exception. A second test should pin the timeout computed for a content length above int.MaxValue.